The shared exception namespace Fenmerex.WP.Common.XCut.SreExceptions is being renamed to SyleliaExceptions, and its types are renamed to match: SreException becomes SyleliaException and SreAppExtendedExceptionInfo becomes SyleliaAppExtendedExceptionInfo. The SE5000CS application code, including VehicleSelectionViewModel, still uses the old names and will not build against the renamed common library. Every use should move to the new names. Messages, error codes and tacho details must stay exactly as they are.

VehicleSelectionViewModel imports Fenmerex.WP.Common.XCut.SreExceptions and uses SreException in two places. The constructor throws it with an ArgumentNullException inner exception when the ISE5000CSModel argument is null. The invalid-tachograph branch throws it with EnumErrorCode.LaunchedWrongApplication and an SreAppExtendedExceptionInfo carrying model.CurrentTacho.TachoId. The common library now exposes these types under the Sylelia names. I update the using directive and swap the type names one for one, and I keep the same constructor overloads and arguments.

I could alias the old names to keep the edit small, but that would leave two names for the same type across the solution. A straight rename matches what TachoSelectViewModel, VerifyTachoModel and TachoSelectModel are getting. One edge case: this file has two throw sites, and both must change, because missing either one breaks the build. The same rename has to reach every other file in SE5000CS that references the old namespace, so I still need to search the solution for anything left over, including catch clauses that filter on SreException.

Behaviour should not change. The messages "ISE5000CSModel is NULL" and "Invalid tachograph detected", the error code, and the TachoType field all stay the same. A useful test would construct VehicleSelectionViewModel with a null model, assert that it throws SyleliaException, and check that the inner exception is an ArgumentNullException.